In the HCM 6th signal timing report, the starred intergreen and max green values in the else branch print with too few digits or in scientific notation, such as "* 4.5" shown oddly or "* 1.2E+02". They should always show one decimal place, matching the neighbouring report rows.

In the else branch, the report writes TimerIntergreen[1, k] and TimerMaxGreen[1, k] as strings prefixed with "* ", and formats them with "G2". That means two significant digits, not two decimals. So a max green of 125 comes out as "1.3E+02", 45.5 is rounded to "46", and 3.25 becomes "3.3". The rows right after, such as TimerMaxAllowHdwy and TimerQueClearTime, go through AddRowFloat with 1 decimal. The starred rows therefore look inconsistent and can show wrong values.

I'll switch both format strings to "F1", which gives a fixed single decimal at any size. I keep the AddRowString call because it is needed for the "* " prefix. AddRowFloat probably can't carry that prefix, but I haven't checked. Zero and small values stay readable as "0.0". Culture-specific decimal separators behave as before, since ToString is still called without a culture. A test should check that 125 prints as "* 125.0" and 3.25 as "* 3.3" or "* 3.2", depending on rounding.